The shop's Material filter shows no materials. It takes its list from the gendered general item lists, so material rows never appear. Players should see every material item in the Material filter, the same for both genders. Owned counts should stay in sync with the items.

Today ItemTable exposes only gendered lists such as MaleGeneralItem and FemaleGeneralItem, which are built from BinaryDataReader.GeneralInfos with TABLE_TYPE.GENERAL. ShopUI handles FILTER_TYPE.MATERIAL in the same case as GENERAL. It reads one of those general lists and then keeps only entries of the wanted TABLE_TYPE.MATERIAL. Because the source list holds general items, the filter probably always comes up empty. I'll add a MaterialItem property that calls ItemList with BinaryDataReader.MaterialTable, TABLE_TYPE.MATERIAL and GENDER.NONE, since materials aren't gendered. I'll also make ShopUI pick it when the filter is MATERIAL. I prefer this over widening the general lists to carry materials, because that would change what every general caller gets.

Counts matter here because material rows display stock. So SetItemCount in InventoryTable should also write ItemInfo.InvenCount, skipping the write when GetItemInfo returns null. RemoveInven should zero each id before it clears, so stale counts don't linger on the rows. I still need to check that ItemList handles GENDER.NONE without filtering everything out. A test should assert that the Material filter lists MaterialTable entries for both genders, and that RemoveInven resets InvenCount to 0.